The archive helper and the two PST export routines in this class are hard to read and review. Locals have misleading or odd names: a stream variable called `Stream` shadows the type name, and the tar entry is called `CashE_Entry`. Several results are captured into variables that are never used, and loop variables are copied into a second local for no reason. I want these routines tidied so the intent is obvious at a glance, with no change at all to what gets archived, which folders get created, which messages appear, or when the result folder opens.

`CreateTarGz` declares a `FileStream` as null outside the `using` and then assigns it inside the `using` header. That is legal but reads as if the stream might be used after the block, and it never is. Inside, the gzip wrapper is named `Stream`, which shadows `System.IO.Stream` and invites confusion. The tar archive is `TarWriteArchive` and the entry is `CashE_Entry`, a name whose meaning is unclear. The logic itself is fine. It sets `RootPath` to the source's parent, creates one entry from the file, renames it to the bare file name, and writes it recursively. The gzip stream is disposed in a `finally`.

The export routines have a different kind of clutter. Each `foreach` over `ExportState.DateFilters` binds `item` and then immediately copies it into `string entry = item;`. That copy adds nothing, because the loop variable is already read-only and `entry` is never reassigned. `Directory.CreateDirectory` results are stored in `createdFolder` in three places and never read. `MessageBox.Show` results are stored in `cancelResult` or `result` and ignored, since every dialog is OK-only. `Process.Start` is stored in `process` and dropped. Analyzers probably flag these as unnecessary assignments, and they make a reader search for a later use that doesn't exist.

My plan is a purely mechanical cleanup. I'll declare the `FileStream` in the `using` header as `output` and rename the rest to `gzipStream`, `archive` and `entry`. The loops will bind `entry` directly. The unused captures become plain expression statements. I'm keeping the explicit try/finally around the `GZipOutputStream` rather than folding it into a second `using`. Restructuring the disposal order would need me to check whether disposing the `TarArchive` already closes the underlying stream, and whether a double dispose matters for this library. That is a behavioural question I don't want to open in a rename pass. The null check before `gzipStream.Dispose()` is redundant because the stream is always constructed before the `try`, but it is harmless, so it stays.

The edge cases are about making sure nothing shifts. All of the following must keep their order and arguments: the `Directory.CreateDirectory` calls, which create missing parents, the `MessageBox.Show` calls, which are modal so `IsCompleted` is still set only after dismissal, and `Process.Start`. Dropping the assignment changes none of that, because the side effects sit in the calls. In the loops, the cancellation check still comes first, and the storage and folder state carried between iterations is untouched. In the second routine, `entry` is also the name of a local in `CreateTarGz`, but that is a different method, so there is no clash. I need to confirm the loop bodies don't already declare another `entry` or `item`.

Nothing outside this file should need to change. `CreateTarGz` keeps its public signature and parameter names, and the export methods keep theirs. Only private locals move. I'll still search the project for any reflection or string-based reference to these methods, which is unlikely but cheap to check.

For tests, I want `CreateTarGz` pinned. Archiving a temporary file should produce a readable .tar.gz with exactly one entry, whose name is the source's file name and whose contents match. For the export paths, a run over a small set of date filters should create the same per-PST folders as before. A cancelled run should stop at the next entry. The message and folder-open steps are UI-bound and are probably best covered manually.